When the sign-in settings leave out the gift attempt limit or the block duration, the gift settings end up with zero wrong attempts allowed and a zero-minute block. Missing values should instead keep the existing defaults so gift redemption behaves sensibly.

Right now the GiftSettings constructor reads MaxWrongAttempts with FromJsonSettings<int> and BlockMinutes with FromJsonSettings<double>. If the "gift_attempts:" or "gift_blockMinutes:" entry is missing from the SignInResultDto, the helper probably returns default(T). That means 0 for both, which silently replaces whatever defaults the properties start with. DailyLimit already uses int? and treats null as "no limit", so the nullable pattern is already in use here.

I'll read both values as nullable and fall back to the current property value with ??. That way the property initializers still decide the defaults, and I don't have to copy magic numbers into the constructor. I still need to check that these properties actually have initializers; without them the fallback is still 0. I also need to check that FromJsonSettings returns null, not a default, for a missing key when the type is nullable. A test should cover three cases: a DTO without those keys keeps the defaults, a DTO with explicit values overrides them, and an explicit 0 is kept as 0.